A label set to detect changes does not handle text the game assigns at runtime. When the game writes new text with input tokens such as "Hold [Cancel] to skip", the label should show the remapped version ("Hold escape to skip") and track that new text as its base string.

Right now, when detectChange is on, vgRemapInputInUILabel loads the current localized text and compares it to remappedString. If they differ, it calls ConvertLabel. But baseString still holds the original key, so the conversion probably works from stale text rather than from what the game just wrote. remappedString also stays out of step with what the label now shows. The fix is to adopt the new text as baseString before converting. After converting, remappedString should be reloaded from the label's own text, so that the next frame's comparison matches and does not treat the remapped output as another change. I'm not routing this through the plain baseString branch, because that branch never notices outside edits.

Scene.BuildLabel needs an optional detectChange argument so tests and the demo program can build such a label. The default stays off, so existing callers keep their behaviour. The test should build "Press [Confirm] to continue" with detection on and run a frame. It then sets the text to "Hold [Cancel] to skip" and runs another frame. It should check all three values: the displayed text, baseString and remappedString.